The Farsi text box that our search forms use still comes from the old standalone farsiTextBox assembly, under the farsiTextBox.farsiTextBox type. We now want that control to be taken from the shared BELNOREL user-controls library, under its InheritedControls namespace. That way every search box across mChapyar comes from one maintained source rather than a separate component. The forms should look and behave exactly as they do today, including the logic where typing in one search field clears the other. The whole solution has to build against the new location.

In this form's designer code, two search fields, txtSearch and txtSearchID, are declared and instantiated as farsiTextBox.farsiTextBox. Both sit with chxJustShowIsNotDelete in groupBox1 and work next to btnSearch. The type is named in two places, the field declaration and the constructor call in InitializeComponent, and the two must agree or the designer file will not compile. The control now lives at BELNOREL.UserControls.InheritedControls.farsiTextBox, so I point both places at that fully qualified name. I am not adding a using directive because the designer writes fully qualified names and would drop a using on its next regeneration.

The main risk is a name clash. Since the old namespace and the class are both called farsiTextBox, an unqualified name could resolve the wrong way. For that reason another form already writes global::, and I keep that prefix there and use the new path in it. I assume the new class exposes the same Text, Name and events as the old one. That still needs a check, because any property set further down in InitializeComponent has to exist on the new type.

This same swap has to happen in every form that uses the control. That includes the code-behind handler that casts sender to farsiTextBox.farsiTextBox and compares its Name against txtSearch.Name and txtSearchID.Name to clear the other box. If that cast were left on the old type, it would throw at runtime and not at compile time. I also need to swap the project reference and search for any remaining farsiTextBox.farsiTextBox. To test, I would type into each search box and confirm the other box empties while the box being typed in keeps its text.